A few spots in the stateful action code that loads and saves state values are more verbose than they need to be. They do a redundant array conversion, a ternary that only restates a boolean, and a throwaway temporary. Tidy them up so the code reads more directly, with no change in behaviour.

Where the stored string for `key_signature` is read, the code splits it on "|" and then calls `ToArray()`. `Split` already returns a `string[]`, so that call only copies the array. When setting a `BoolParameter`, `val == "true" ? true : false` is the comparison result with extra steps. When turning an `IntParameter` into a string, the value goes into a local `a` just so `ToString()` can be called on it.

I remove the `ToArray()`, assign the comparison directly, and call `ToString()` on `Value` inline. Each result is identical. The bool parse is still case-sensitive and anything other than exactly "true" still becomes false. The split still keeps empty entries, so the `meta.Values.Length < values.Length` check behaves as before. Whether `System.Linq` is still needed for other code in the file needs a look before I drop the using. An existing round-trip test of saving and loading bool, int and multi-value states should pass unchanged.